A BoneSwingArrow cannot be created from just a graphic window. The only constructor that takes a colour delegates to a single-argument one that is missing. That leaves the bone swing arrow impossible to build or use. It needs a usable default: yellow when selected, grey otherwise, at the standard bone size.

The existing coloured constructor in BoneSwingArrow is documented as chaining to a single-argument constructor first and then setting the unselected material's diffuse and ambient to the passed colour. That base constructor isn't there, so the class can't be built. I need to supply it. It stores the graphic window and sets selectedMaterial to yellow and unSelectedMaterialSwingSpinSet to grey, with ambient copied from diffuse in both cases so lighting doesn't tint them. It also starts parentMatrix and matrix at identity and calls SetScale(0.9f, 0), matching the 0.9 default that ConeArrow uses for its scale field.

I'm putting the defaults here rather than duplicating them in the coloured overload, so the chain stays single-sourced. The overload then only overrides the grey. A test should construct the arrow with one argument and check four things: yellow selected material, grey unselected material, identity matrices, and scale 0.9. A second test should confirm the coloured overload still ends up with its own colour, not grey. I still need to check that SetScale's second argument means what I assume.